A few names in the startup code and the program controller describe things wrongly, and that makes the code harder to follow. The method that builds the server connection is named as if it were a factory, but it returns one connection. A local variable for the already-claimed dialog repeats "Form". The USB locator field is called a "drive" locator, yet it finds a device by VID and PID. The names should say what these things are, with no change in behaviour.

At startup the code calls setUpServerConnectionFactory() and passes the result to the ProgramController constructor. That method logs ProgramConfig.SERVER_CONNECTION_URL and returns a new MeltadexServerConnection. It builds no factory, so the name misleads anyone who assumes something else calls it later to make connections. I'll rename it setUpServerConnection and update the one call site. Inside the Invoke callback, the local alreadyClaimedFormForm doubles the suffix. I'll rename it alreadyClaimedForm and leave the TopMost setting, the ShowDialog call and the comment about blocking the UI thread as they are.

In the controller, the field driveLocator holds a USBDeviceLocator built from ProgramConfig.VID and ProgramConfig.PID and is handed to DongleReader. I'll rename it deviceLocator so it matches its type and what it does, and change its assignment and its use in the DongleReader constructor. Each of these is private or local, so nothing outside the file should be affected. I'd still run a project-wide search for the old names, in case something like reflection or logging text refers to them. This is a pure rename, so no new test is needed. The existing build and tests passing, with startup still wiring the same connection and error callback into the controller, is enough.